The tutorial version of the player, PlayerTutorialH, is wired to the main-game components and not to the tutorial ones. It looks up the regular bullet component and the regular girl, so in a tutorial scene set up with the tutorial variants those references are probably null or point at the wrong object. The tutorial player should talk to the tutorial bullet and the tutorial girl, so that the tutorial flow behaves as intended.

Right now PlayerTutorialH declares its bullet helper as PlayerBullet and its girl reference as Girl. In setup it fills both with FindObjectOfType for those same main-game types. The tutorial already has its own counterparts, PlayerBullet_T and GirlTutorialH. A scene built for the tutorial probably carries those components and not the main ones, so the lookups come back empty. The later calls through playerBullet or s_Girl then either fail or act on objects that don't belong to the tutorial. This class already follows the tutorial pattern for some other references, such as EnemyAlpha_Tutorial, TutorialManager and TutorialFade, though it also still looks up main-game types such as Enemy and EnemyAlpha.

The fix is to retype both fields to the tutorial classes and change the two FindObjectOfType calls to match. I'm not adding a fallback that searches for the main type when the tutorial one is missing. That would hide a broken scene setup. I still need to check that every member this class uses on playerBullet and s_Girl exists with the same name and signature on PlayerBullet_T and GirlTutorialH. A missing one would break compilation.

The new tutorial test harness builds a tutorial stage through StageScene.Build, which attaches the plain PlayerBullet to the player. So I need to look at how that harness sets up the bullet and girl for the tutorial player. A test should check that the tutorial player finds the tutorial bullet and girl and runs through the lessons without null references.